The technical indicators each draw their "current value" tag on the Y axis with a different helper. Open Interest and RSI use one annotation class, TRIX uses a cursor-marker class, WVAD uses yet another, and each has its own method names for the same operations (colour, clipping to the stack segment, value, label style, cleanup). Behaviour is hard to keep consistent, and a fix in one helper does not reach the others. I want Open Interest, like its siblings, to use the one shared value-label component the chart owner manages, with colour, clipping, last-value and label-style behaviour kept as it is today.

Today the Open Interest indicator builds a LineAnnotation in InitializeOpenInterest from _owner, m_axisX and AxisY. It sets the annotation's colour and LimitYToStackSegment flag, then registers it in _owner.DynamicObjects. AttachToChart takes m_axisX from _owner.MainAxisX after the base call. Once the points are loaded, the annotation receives the last Y value through SetValue. ApplyValueLabelStyle forwards to UpdateValueLabelType. RemoveIndicator calls Release on it after disposing the point-line series. The Color and LimitYToStackSegment setters push changes into the annotation inside ThreadOper, but only once m_plsOpenInterest exists.

The problem is not a broken code path in this file. The same job is spread over several near-identical helpers. RSI uses the same LineAnnotation, TRIX uses IndicatorCursorMarker, and WVAD uses a type whose name and methods are unclear. I am moving all of them onto one shared ValueLabel, so Open Interest has to follow. Otherwise it keeps a second helper alive for one indicator.

I do not want to keep LineAnnotation and only rename its methods. The point is one implementation, and it should live where the owner already tracks indicator panes. So the label is registered in _owner._indicatorPanes rather than DynamicObjects, matching the RSI and TRIX calls. The mapping is one-to-one: SetColor becomes SetValueLabelColor, SetLimitYToStackSegment becomes SetVisibilityOfYOutofBoundsValue, SetValue becomes SetValueLabelPositionAndText, and UpdateValueLabelType becomes SetValueLabelType. Teardown becomes Dispose, since the shared type is disposable rather than releasable. I also switch m_axisX to _owner._xAxis, the field the shared label works against. I need to confirm it is the same axis MainAxisX returned, so the series and the label stay aligned.

Some points still need a look. The flag name SetVisibilityOfYOutofBoundsValue reads like "show out-of-bounds values", but I pass it LimitYToStackSegment, where true means clip. RSI, TRIX and WVAD pass the same flag the same way. Still, I should check that ValueLabel treats true as clipping, or the label will show exactly when the line is clipped. Dispose also has to remove the label from _indicatorPanes. If it does not, removing the indicator leaves a dead entry behind, and the owner may later try to lay it out or draw it. The setters keep their null guard on m_plsOpenInterest, so the setters do not touch m_lineAnnotation before InitializeOpenInterest has run.

Other files need the same change: the RSI indicator, TRIX (both the main and signal markers, including SetVisiblity for ShowSignalLine), WVAD, and probably every other indicator using one of the old helpers. Only once nothing references LineAnnotation, IndicatorCursorMarker or the WVAD helper can those types go. The owner also needs the _indicatorPanes collection and _xAxis to be reachable from the indicators.

A test should add Open Interest to a chart and load data. It should then check three things: the label sits at the last Y value with the indicator's colour; changing Color recolours the label; and toggling LimitYToStackSegment changes whether the label shows when the value is outside the segment. It should also check that ApplyValueLabelStyle changes the label type. Finally, removing the indicator should dispose the label and leave no entry for it in the owner's indicator panes.